The chart code calls the shared line-drawing and axis helpers under several different names for the same operations. The KM plot module, for example, calls the legend fill, frame and double-axis visibility helpers by names that do not match what the other chart modules use. The project should build, and every chart type should call one consistent set of helper names, so the KM plot legend fill and frame and its axis visibility sync keep working.

In the KM plot module, the legend block calls `LineRenderer.FillRectangle` for the fill and `LineRenderer.DrawFrame` for the frame. The fill is drawn first so the frame stays on top. `SyncAxisVisibility` calls `ChartAxisHelpers.SwitchAxisLines` twice to tie the Line and Ref active flags of Axis(3) and Axis(0) to the `ShowAxis` entries. Other modules call what looks like the same operation under other names: `FillArea`, `DrawFilledRectangle`, `SyncAxisFlags`, `SetLineParams`, and `SetupAxis` or `GetTwoAxesLoc`. The likely cause is that the helpers were consolidated and each call site still points at an older name, so the calls need to move to one agreed name.

I'm settling on `FillLegendArea`, `DrawLegendFrame` and `DoubleLineAxisAdj`. The other chart modules are moving to the same three names, so all callers converge. The Pareto and related renderers also use `FillLegendArea` and `DrawLegendFrame` for the plot background, not just the legend. Despite the word "Legend", these are general rectangle helpers. I'm not adding aliases to keep the old names alive, because that would preserve the spread of names this work is meant to remove. I still need to check that `LineRenderer` and `ChartAxisHelpers` expose exactly these signatures with the same parameter order.

The argument lists stay exactly as they are, and that matters most for the axis sync. Axis(3) pairs with `ShowAxis(0)` and `ShowAxis(1)`, and Axis(0) pairs with `ShowAxis(3)` and `ShowAxis(2)`, in that order. The pairing is positional, so any reordering would silently move visibility to the wrong axis line. A test should render a KM plot with `ShowFill` and `ShowFrame` set and confirm the frame is drawn over the fill. It should also toggle each `ShowAxis` index and check that the expected axis line's Line.Active and Ref.Active flags change.